When a worker is set to the MySQL database type, nothing reaches the server. Commands are reworded for MySQL and then dropped, and queries always come back as an empty table. Backup, restore, keep-month settings and event creation on MySQL/MariaDB therefore silently do nothing. The MySQL path should run statements and return real rows. It should use a connection the caller opens and hands to the worker, the same way SQLite already works through `ConnectionSQLite`.

Today the MySQL execute path rewrites T-SQL bracket quoting: `[Index]` becomes a backticked name and other brackets are stripped. Then it returns without executing anything. `QueryMySQL` builds a wrapper that switches the session to READ UNCOMMITTED, runs the query and switches back to REPEATABLE READ. It then returns `_result` without ever loading it. The root cause is that the worker holds no MySQL connection at all. I'll add a public `MySqlConnection` member beside `ConnectionSQLite`, so callers and tests inject an already-open connection rather than the worker opening one per call.

Both methods build a `MySqlCommand` on that connection and apply `CommandTimeout`. They map the string dictionary of parameters to `MySqlParameter`s, skipping this when it is null. The query runs the whole wrapper through one reader and loads it into the table. The SET statements produce no rows, so `Load` should pick up the select's result; I need to confirm this against MariaDB.

Other places have to change too. Workers created from another worker, like the `AddEventWorker` in the transaction provider, must pass the connection along. The backup manager still needs real dump and restore through MySqlBackup. Its base-folder lookup must read the server datadir from `show variables like 'datadir'`, whose column is `Value`, not `Path`.

Tests against MariaDB should cover two flows. First, the keep-month row is seeded, then updated. Second, old daily tables are dumped, dropped, restored into a monthly database and removed, while recent tables stay.